The dictionary replace form still reads and writes its remembered state through My.Settings, while the rest of the application is moving to one shared settings object reached through the application context. The form's window position, its apply-to-artist/album/title/file-name choices and its saved list of replacement terms should be stored and read through that shared store. Otherwise this form's state drifts from what the rest of the app saves and loads, and My.Settings cannot be retired. Behaviour for the user should not change: the same values come back when the form reopens.

Right now frmDictionaryReplace talks to My.Settings directly in three places. The OK handler copies the four apply-to flags into settings before closing. SetFormValues reads the apply-to flags, restores the location (or centres the form when the stored location IsEmpty), and rebuilds frm_ReplacementTerms from a flat StringCollection in which each term takes three entries: an active/inactive flag string, the encoded value to replace, and the encoded replacement. SaveFormValues writes the location, the flags and that flat collection back, then calls My.Settings.Save().

The need is consistency. Other forms, such as the CSV export form, are being pointed at objects on the application context (AppContext2.UserSettings there, with paths and the main form reached through AppContext) instead of My.Settings and the old globals. For this form the matching target is AppContext2.appSettings. If this form kept using My.Settings, its state would live in a different store from everything else and probably be lost or duplicated once the old settings are no longer loaded.

I am keeping this a straight substitution of the settings object rather than reshaping how the data is stored. The triple-per-term StringCollection layout, the WrapperEncode/WrapperDecode calls and the LocalizedStrings flag strings all stay as they are, so existing saved data reads back the same way and the load loop's assumption that Count is a multiple of 3 still holds for anything SaveFormValues wrote. Changing the storage shape at the same time would mix a migration into what should be a mechanical move. For that to work, appSettings must expose the same property names with the same types: Booleans for the flags, a Point-like value with IsEmpty for the location, a Specialized.StringCollection that can be Nothing and can be assigned, and a Save method. I still need to check that its definition provides every one of these, including the frmReplaceText* names used in the OK handler, or the form won't compile.

Edge cases carry over unchanged. When the stored terms collection is Nothing, SetFormValues skips loading and SaveFormValues creates a new StringCollection before clearing it; both branches of the save, with and without terms, still do that. An empty location still centres the form. Any flag text other than the exact active string still loads the term as inactive. Save is still called at the end of SaveFormValues, so persistence timing is the same, assuming appSettings.Save writes to wherever the shared store lives; how that Save behaves still needs a look.

Elsewhere, every other form that touches My.Settings needs the same treatment, and whatever initialises AppContext2.appSettings must run before this form's load path, otherwise the first property access fails. I will search the project for remaining My.Settings references to make sure none are left that read values this form now writes to the new store.

A test should round-trip through the new store: set a location, the four flags and a few terms (one active, one inactive, one with characters that need wrapper encoding), save, reopen, and confirm the form restores them all with the right active state. It should also cover the first-run case where the terms collection is Nothing and the location is empty, checking that the form centres itself and saving afterwards leaves an empty but non-Nothing collection.